The TelemetryWorker constructor spells out fully qualified names for its configuration and logger parameters, which makes the signature noisy and out of line with the rest of the agent code. It should read like the neighbouring services, using the short type names, with no change in behaviour.

The constructor takes an IHttpClientFactory, the collectors, the broker clients, the state store, and two parameters written as Microsoft.Extensions.Configuration.IConfiguration and Microsoft.Extensions.Logging.ILogger<TelemetryWorker>. The remaining parameters already use short names, and RemoteBroker takes IConfiguration and ILogger unqualified in its own constructor. So the long form here adds only clutter. I am doing this alongside similar tidy-ups elsewhere, such as dropping the System.Security.Cryptography qualifier and using a constant pattern for DelayedAutoStart.

I will shorten both parameter types. Before that, I need to confirm that the two namespaces resolve in this file, through a using directive or global usings, and that no other IConfiguration or ILogger type is in scope that could make the short names ambiguous. The tuple assignment to the fields stays as it is, and the field types should probably match. Behaviour does not change, so a clean build and the existing tests are enough to check it; no new test is needed.